The diagnostic logging call in OrderItemProcessFormulaChanges points at GlobalLogHelper under the BELNOREL.ChapyarBT.Utils namespace. The project is reorganising its namespaces, so that qualified name probably no longer resolves, and the file stops compiling. The [QuickOrderDiag] line, which records every input and the result of the formula price comparison, must keep working. It should be referenced from wherever GlobalLogHelper now lives, with the logged text and the behaviour left unchanged.

Right now the comparison code builds propTupleString from CombinedPricingList, or "<null>" when the list is missing. It then logs a single [QuickOrderDiag] line through BELNOREL.ChapyarBT.Utils.GlobalLogHelper.AddLog, and after that checks whether calculatedTotalPrice differs from visibleItemPrice. Elsewhere in the project, references into BELNOREL.ChapyarBT.Utils and the Helper/Helpers namespaces are being dropped, and other types are being moved under BELNOREL.ChapyarBT. So the Utils-qualified path is probably stale, and GlobalLogHelper now sits directly under the BELNOREL namespace.

The smallest fix is to change only the qualifier to BELNOREL.GlobalLogHelper. I could add a using directive and shorten the call. But the call is already fully qualified, and keeping it that way avoids ambiguity if another GlobalLogHelper exists. The interpolated message stays exactly as it is, so anything that greps logs for [QuickOrderDiag] and its key=value fields keeps working.

I still need to search for other fully qualified references to BELNOREL.ChapyarBT.Utils.GlobalLogHelper and update them the same way. I also need to confirm that AddLog under BELNOREL takes the same string argument. There is no logic change here, so the real check is that the project builds. A test, if one is added, should confirm the log line is still written with unchanged text before the price comparison branches on PolicyForSyncFormula.